When a scene is saved with "Save Scene As" and opened again, the Object Groups come back, but the hierarchy tree does not. Objects that were dropped onto other objects, or put into a hierarchy group under another object, reappear flat at the top of the hierarchy. The file should keep each object's place in the hierarchy, including group nodes made there, so that reopening a scene gives back the same tree. Scene files written before this fix must still open. This is issue 68, item 4.

Today StoreObjectGroups records only each object's groupHolder from the Object Groups tree. The scene writer puts that and the hidden flags into ModelCommonInfo. Nothing records where an object's hierarchyNode sits, so ListObjectGroups can only rebuild the groups on load. Every object's node lands wherever the loader first places it, which is probably the top level. The missing piece is a per-object record of the hierarchy.

I plan to store, for each object, the texts of the nodes above its hierarchy node, top one first, as a hierarchyPath ArrayList. It goes on ModelCommonInfo as an [OptionalField] so older files still deserialize, with the field null. The CharacterHolder gets the same field, and both reader paths (created models and instances) copy it over. A path of texts is simpler than storing parent references, and it covers group nodes, which are not objects. The cost is that lookup goes by text, so the first node with a matching text wins. On load I walk each path from the root and make an ObjectGroupTreeNode wherever no node has the text. Then I move the object's node under the last one with MoveNodesUnder. I sort by path length, so a parent object's node is in place before its children look for it. Objects with a null path are skipped.

The test builds a mixed tree: box 2 dropped on box 0, then box 1 put in a new hierarchy group under box 0, beside box 2. It checks the tree string before saving and again after clearing and reopening. It also checks that every hierarchy node's Tag is still its object, so the rebuilt tree holds the real nodes rather than copies.